In the demo form, the single-shot signal detect and the continuous detect buttons each repeat the same check on the integration time and averaging boxes. The check is that devices are present and that both texts parse as numbers. These copies can drift apart. Both buttons should validate these settings in the same way, from one place, and behave as they do today: bad input or no devices means no detection starts.

Right now btnSignalDetect_Click and btnDetect_Click each declare integrationTime and averageTimes. Each then returns early when devices is null, when double.TryParse fails on txtIntegrationTime.Text, or when int.TryParse fails on txtAverageTimes.Text. The condition is the same in both, and only the signal detect copy carries the comment about non-numeric text. I want a single private helper that returns both values through out parameters and a bool for success. Each handler then becomes one guard line using out variable declarations. A helper returning a tuple or nullable would also work, but out parameters match the TryParse style the code already uses.

The helper must zero both outputs before anything else, because the short-circuit means the TryParse calls may never run when devices is null. The order of checks should stay the same: devices first, then integration time, then averaging. In btnDetect_Click, the early return must still come before btnStopDetect_Click, so bad input leaves running timers alone. A manual test should confirm that empty or non-numeric text, or no devices, starts nothing in either button.